In the test scene the player floats in open space. Nothing gives them a floor to stand on, walls to stop them, or a lower deck to drop to. The ship needs real solid geometry: a walkable deck, a wall, and a gap leading to a lower deck. Loot should fall and lie on the floor. The existing world tests must keep passing once the player actually walks and lands.

The scene setup is gaining a physical ship. Its parent sits at y -6, and its tile and wall chunk meshes are laid flat and turned up, with the tile mesh placed on the player's layer. With that in place, the world tests' assumptions no longer hold. The player rests on a floor around y -7.5, not at the origin. The NPC in this file has a BoxCollider but unit scale, so with the player on a deck it is probably too small or too low to overlap and register as used. I scale it to (2, 4, 2), the same as the portals and NPCs in the other tests.

The stands in the purchase-error test are placed at x 20 and x 30. If I read the ship right, the cargo wall at x 28 sits between those spots, so walking or using them probably breaks. I move them to -5 and -15, on the open side of the deck, short of the wall. -15 falls inside the -20 to -12 gap over the lower deck, which still needs a check. The assertions on the error texts, the 9999 count and the single network instantiation should stay exactly as they are. Only the positions change, not what the test checks.